The image stream endpoints build their "stream not found" errors by turning the error-code enum member into text with ToString(). Clients therefore get the enum member's name rather than the error number used elsewhere. Both the stop call and the streaming call should report this 404 in the same standard error-number form as the rest of the API, so clients can rely on one format.

Right now the stop action returns ApiNotFound with ErrorCodes.E37ImageStreamNotFound.ToString(). The streaming action does the same inside a Business.Errors.ErrorInfo that it writes by hand with WriteAsJsonAsync. Either way the client gets the enum member's name, not a normalised error number. The file also imports Jalsavo.Sdk.Devices.Business.Enums, but that import is probably no longer where ErrorCodes should come from. Other code uses Jalsavo.Sdk.Devices.Business.Errors, and the file already imports Jalsavo.ElementsHub.Business.Errors. I will drop the old import and check which ErrorCodes then resolves.

For the stop path I want to pass the enum value straight to ApiNotFound, so that the result type formats the code itself and stays in line with other endpoints. I still need to confirm that ApiNotFound has an overload taking the enum. The streaming path cannot use ApiNotFound because it writes directly to Response, so there I will call ExtractErrorNumber() from Jalsavo.SeltaVex.Helpers to produce the same string by hand. A test should request a missing stream on both the stop and the streaming actions. It should check that each returns 404 with the same error-code string, that this string matches what other endpoints emit for their codes, and that the messages stay unchanged.